The strum sequence in this gameplay test is written out inline: wait until just before the note, hold the fret, press and release the down arrow, then let go. Other tests probably repeat the same steps. It should read as a single reusable step so that tests stay short and consistent.

Inside the loop over fret keys, the test runs the game until Clock.CurrentTime reaches 0.02 s before the note's Start. It then presses the fret, runs 0.02 s, presses DownArrow, runs another 0.02 s, and releases DownArrow and the fret. That sequence is a generic "strum this note with this fret" action. The change turns the loop body into a call to a Strum helper that takes the next note and the fret. The helper is not among the shown hunks, so I need to confirm it exists elsewhere in the class, probably as a private static method, and that it keeps the same timings.

The 0.12 s run after each strum stays in the loop. It is pacing between notes, not part of the strum. The score assertion of 2 * BasePlayer.NotePoints should still pass unchanged, because the third strum uses the wrong fret on purpose and should still count as a miss.